In the Windows client menu, choosing to end a pools session with the option to quit does nothing except report that there is no page for it. Users who pick Quit from that menu expect the client to close, just as the plain Quit action already does.

Right now NavigateToEndPoolsSessionUseCase ignores its shouldQuit argument and always calls NoPage, the same as Reboot, Rebuild and the other actions that have no page on Windows. So when the menu passes shouldQuit as true, the client stays open and only the missing-page path runs. The end-session page itself still doesn't exist. The quit part, though, doesn't depend on that page. QuitWorkspace already exists in this class and is what the ordinary Quit action uses.

So I'm making this a block method. When shouldQuit is true it calls QuitWorkspace and returns. Otherwise it falls through to NoPage exactly as before. I'm not building an end-session page. That means the shouldQuit false case still has no page, and the doc comment says so. A test should check two things: shouldQuit true reaches QuitWorkspace and skips NoPage, and shouldQuit false still goes to NoPage.